In SoulUI's soul preview, the counter that fills the skill-icon slots is named `i2`. That name says nothing about its job and is easy to confuse with the loop index `i`. It should get a descriptive name so the slot-filling logic reads clearly, with no change in behavior.

In the preview update, `sd` holds the selected soul's `SoulSkillConfig` entries. The loop starts at index 1 and skips any skill whose `IconFile` is empty. Each remaining skill goes into the next free slot of `soulPreviewkills`, and `i2` marks that slot. After the loop, every slot from `i2` to the end is cleared with an empty sprite. So `i2` does two jobs: it is the next slot to write, and it is the number of icons shown. It runs apart from `i` because the loop starts at 1 and because of the skips. A name like `i2` hides this, and sitting next to `i` it invites mixing the two up.

I'll rename it to `shownSkillCount` in every place it appears: the declaration, the write index, the increment, and the start of the clearing loop. Nothing else changes. The loop bounds, the skip condition and the clearing stay as they are, so the icons on screen should be the same. I'm not touching existing quirks, such as the write index not being checked against `soulPreviewkills.Length`. I'm doing similar readability renames in other files too. A check that the preview still shows the same icons and cleared slots for a few souls is enough.